The scan-conversion and time-motion transform code is full of bare numbers: 12000 as the longest row the overlap scratch buffer can hold, 256 and 256f as the sub-sample grid, shifts by 8, and 16 with a shift by 4 for the flow blend. Nothing says which of these belong together, so changing one risks leaving its partners out of step. I want each of these values named once in a shared place and used by name everywhere. Every rendered pixel must stay exactly the same as it is today.

The time-motion renderers work in fixed point. The start position and per-row step are scaled by 256.0 into 1/256 sample units. Each row divides that back by 256f to get a sample position, takes the fractional part times 256f as `fraction`, and uses 256 minus that as `fractionRest`. The vector blend and the depth blend are each reduced with `>> 8`. The dual tissue/flow path does the same for tissue. For flow it uses sixteenths: `256u - vectorOffsetTable2[i]` is reduced with `>> 4`, the next-vector weight is 16 minus that, and the flow fraction is taken against 16f and 16. Separately, the two run-length loops skip any run whose `xEnd` is above 12000 because the overlap scratch buffer holds only 12000 pixels.

The problem is not wrong output. It is that these numbers are coupled and nothing in the code says so. The 256 grid and `>> 8` are the same quantity written two ways, and the same goes for 16 and `>> 4`. The 12000 has to match a buffer that is allocated somewhere else. If a maintainer widens the grid in one place and misses the shift, the blends silently stop adding up to the source range. The comment on the clamp, which says `value` is at most 255 because both blends divide by 256, only stays true while the two agree. The same pattern runs through the other transform files: 4096 in the bilinear and bicubic coefficient tables, 16384 and 65536 for the angle lookup tables, and 3.1415926. So I am fixing it project-wide rather than in this one file.

I could fold each shift into a division by the grid value, which would leave one name per pair. I am keeping the shifts as shifts, though. They are part of the inner per-pixel loop, and replacing them with division would change the code's character for no benefit. Instead I am giving each shift its own name next to the matching grid. That gives the integer grid, a float grid, the shift for the tissue and time-motion path, and a separate grid and shift for the flow sixteenths, so the two resolutions can be told apart. The scanline limit gets its own name as well, so the buffer allocation can refer to the same value.

Types need care so that results stay bit-identical. The float grid must stay a float so that `samplePos` and `fraction` are computed in float exactly as before. The integer grid is used both in double expressions and in `uint` subtraction against `fraction`, so an integer constant of 256 must still convert cleanly in both places. The shift names must be ints. The flow weight `(256u - vectorOffsetTable2[i])` still starts from the 0..256 vector offset range before the shift. That is the offset table's scale rather than the sample grid, so I am leaving it as it is.

Beyond this file, the shared API class needs the new names with the exact current values: 12000, 256, 256f, 8, 16 and 4. It also needs the values for the other files: the 4096 table scale, the two angle grid sizes and the pi value. A memory-threshold constant replaces the `10 * 1024` reallocation slack. I still need to check whether the overlap scratch buffer allocation itself uses a literal 12000, and point it at the same name if it does. The comment about rows past 12000 can stay, since the number is still correct.

A test should render fixed time-motion and tissue/flow inputs before and after the change and require identical output buffers. The inputs should include a non-zero baseline offset, the single-row height case, and rows near the depth limits. One run-length case should have `xEnd` exactly at 12000, which is still drawn, and one just above it, which is skipped. The test should also check that the bilinear coefficients still sum to the table scale.